When the "include BOM door parameter editor" box is unchecked twice in a row with no check in between, the door parameter columns are lost. The second pass empties the stored copy of the hidden "DoorParm_" rows, so checking the box again brings nothing back. Something similar happens when the hidden rows reappear by another route, such as the default order button, and are hidden again: the saved set can be wrong or hold duplicates. The hidden door parameter rows should survive repeated unchecking. Checking the box should restore each one exactly once.

Today every unchecked pass replaces dtHiddenDoorParmRows with a fresh empty clone of the grid table's schema. It then imports and deletes each row whose MappingName starts with "DoorParm_". On a second unchecked pass in a row those rows are already gone from the view, so nothing is imported and the clone that replaced the old cache stays empty. The next check then has nothing to re-import. The fix is to create the clone only when the cache is null and otherwise keep it. Resetting it on every pass is exactly the cause.

Keeping the cache across passes brings a duplicate risk. If the DoorParm_ rows come back to the view without the cache being emptied, for example through the default order button, and the box is unchecked again, the same names would be imported a second time. Before importing, I look up the MappingName in the cache with Select. Trailing whitespace is trimmed from the value and single quotes are doubled so the filter expression stays valid. A row is imported only if no match exists. The row is still deleted from the view either way.

After the checked branch re-imports the cached rows into the grid table, I clear the cache so it does not keep stale rows after a restore. The other adapter file has the same pattern with gridTable, and I apply the same three changes there: a null-guarded clone, the name check, and a clear after restore. Tests should cover these cases: uncheck, uncheck, check restores every DoorParm_ row once; uncheck, default order, uncheck, check yields no duplicates; check, then uncheck again, caches fresh rows.